The Elevator script uses a bare private field called `x` to count how many segment copies it has spawned so far. The name reads like a coordinate, which is confusing because the same block also works with `transform.position.x`. The field, the local for each spawned segment, and the layout comment should carry names that say what they hold. The elevator's behaviour must stay exactly as it is today.

In the update method, each frame `x` is compared with `sizeElevator-1`. While it is still within range, the code instantiates `Elevator2`, parents the new object to this elevator, and places it at the root's x position plus `x * sizeX`, at the same y. Then it increments the counter. Once the counter equals `sizeElevator`, the BoxCollider2D is resized to `sizeX * sizeElevator` by 0.5 on every frame. So `x` is really a count of spawned segments, and it sits right next to `GetComponent<Transform>().position.x`. Reading that position line, it is easy to mistake the counter for a coordinate.

I am renaming the field to `segmentCount` and the local `obj` to `segment`. The field is private, so the rename stays inside this class. Nothing outside it can depend on the name, but I will still search the project to be sure. I am updating the layout comment too, so its worked example refers to `segmentCount` and not `x`. The reset in `Start`, the `<=` check against `sizeElevator-1`, the `==` check against `sizeElevator` and the offset arithmetic all stay exactly as they are. This is a pure rename, so no new test is needed. Any existing check on segment spacing and the final collider size should pass unchanged.